Several machine-data parameters on the configuration class can be written but not read back: the cylindric workspaces, the external kinematic types, the polygonal line for the Cartesian braking distance, and the delta workspace. Code that loads an existing machine data file therefore cannot inspect or compare these values. It also cannot carry them over, though the other parameters allow this. Each of these properties should return what is currently stored in the machine data, in the same model types the setters accept. That way a configuration can be read, checked and written again without losing these settings.

Today the properties CylindricWorkspaces, ExKinTypes, PolygonalLineForCartesianBreakDistance and DeltaWorkspace have only a set accessor. Each setter builds KRL structures through machineDat: CreateArray for "$CYLWORKSPACE" with type "CYLINDER" and 8 entries, and CreateStructFromType for "EX_KIN" and "DELTA_WORKSPACE". Nothing translates the stored variables back into CylindricWorkspace, ExKin, a double[,] or DeltaWorkspace. The class already reads other variables through machineDat.GetVariable, for example in ReadIntArray. The missing piece is the reverse mapping for these four, so I add a get accessor to each and keep the setters as they are.

For the cylindric workspaces I read "$CYLWORKSPACE" as an array of structs and map each struct to a CylindricWorkspace. X, Y, Z, A, B, C, Z1 and Z2 are read as integers, and Radius comes from the member "R". Reference is ROBROOT or World, and I treat anything other than "ROBROOT" as World. The name of each workspace lives in a separate variable, "$CYLWORKSPACE_NAME" followed by a 1-based index, so I keep a counter alongside the loop. I stop after eight entries because the setter creates the array with 8 elements. I convert the result to an array to match the property type.

The MODE member is an enumeration whose KRL spellings (OFF, INSIDE, OUTSIDE, INSIDE_STOP, OUTSIDE_STOP) do not map to the BoxMode member names by simple case-insensitive parsing. I write an explicit switch for it. The member for INSIDE_STOP is named InsideSop; the name is unclear, but I map to it as it stands. An unknown value throws ArgumentOutOfRangeException rather than silently picking a mode. For EX_KIN I expect the ExKinType names to match the KRL values apart from case, so a generic helper using Enum.Parse with ignoreCase covers ET1 to ET6. I should confirm that assumption against the enum, because Enum.Parse throws on any mismatch.

The braking-distance polygon is a two-dimensional KRL real array, and KRL indices start at 1. I fill a fresh 8×2 double array and read array[i + 1, j + 1] for each cell. I need to check that KrlArrayClass supports that two-index access and uses 1-based indexing the way I assume. The setter's comment says that from firmware 8.5.5 on the polygon is not written at all and Cleanup deletes it. If so, "$SR_CART_BRK_POLY" may be missing from newer machine data, and I need to check what GetVariable does with a missing variable before callers rely on this getter.

For the delta workspace I pass the "$DELTA_WORKSPACE" struct to DeltaWorkspace.Convert rather than mapping members here. I should verify that this conversion reads every member the setter writes, so that the two directions stay symmetric. The file also needs System.Collections.Generic for the list I build the workspaces in.

Tests should round-trip each property: set a value, then read it back and compare. For cylindric workspaces this includes names, both Reference values and every BoxMode, including the two stop modes. I also want a case with more than eight array elements, to show the getter stops at eight. For the polygon, a test should check the row and column orientation using distinct values per cell, so a transposed read would fail. For ExKin, one test should feed a lower-case or mixed-case enum value, and another should show that an unknown BoxMode value throws.